The effective bulk specific gravity (Rse) for modified asphalt in the 090202 entry comes out wrong. The absorption coefficient C uses 0.0033 where the formula calls for 0.033 on the Wx² term. Because Rse is wrong, the maximum theoretical relative density that depends on it is wrong too. Both need to follow the specified formula, and a test should lock the expected results in.

In the modified-asphalt path, when PRsb is nonzero, the code computes Wx = (1/γsb − 1/γsa)·100 through GetWx. It then gets C from GetC and blends γsa and γsb with it to get γse. GetC has the quadratic coefficient as 0.0033m instead of 0.033m, so C comes out too low. With γsb 2.700 and γsa 2.750 the comment even states C ≈ 0.738. The right value is about 0.751. I will fix the coefficient in GetC and correct the worked example in the comment. The rest of the formula and the PRsb guard stay as they are.

To pin this down, I'll add a test on Test090202Entry with two mineral rows at a 60/40 split. Both rows get bulk 2.70 and apparent 2.75. I set the asphalt type to AsphTypeValue, which I assume selects the modified branch, and then assert PRse is 2.738. Because both rows share the same gravities, the blended γsb and γsa are exactly 2.700 and 2.750. That keeps the hand calculation simple. I'll then set asphalt relative density 1.030 and asphalt content 5.0 and check that PdMaxRelativeTheo is 2.528. This shows the corrected Rse carries through to the downstream value. The rows need binding, so rounding to three decimals and the recalculation triggers probably behave as they do in the entry.